On the save-slot screen, pressing MINUS to delete a save can quietly change which slot is chosen. It happens on a slot with no save, where nothing is offered, and also when the "Delete this save?" dialog is answered No. The chosen slot should stay as it was unless a save is actually deleted, so later saves land in the slot the player picked.

When MINUS is released (or "-" in the editor), UiProfiles calls GetSlotIndex() and CheckPlayerIcon() and opens the delete dialog only when both pass. GetSlotIndex() probably writes the highlighted slot into pSlotIdx as a side effect, so pSlotIdx changes whether or not a delete follows. OnNoButton only turns interaction back on and hides the dialog, so a cancelled delete leaves the changed index in place. I could make GetSlotIndex() free of side effects, but the delete path and possibly other callers depend on it setting pSlotIdx. It is safer to save pSlotIdx in a new field, mChosenSlotIdx, before the check and put it back in two places: when no dialog opens, and in OnNoButton. The Yes path keeps the new index because the delete needs it.

The field starts at -1, but every MINUS press sets it before it is used. I still need to check that no other dialog routes through OnNoButton before any MINUS press, since that would restore -1. A test should choose slot 1, press MINUS on an empty slot, and cancel a delete on a full one. After each, it should check that saving still writes the slot 1 file.